The client session hands its whole session object to the socket factory whenever it creates a client socket, both for the first handshake socket and for the replacement socket made once the session id is known. The socket layer only needs something that can take in incoming messages, not the full session contract. Sockets should depend on that narrower receiving role, so socket creation no longer ties the socket layer to sessions and other receivers can use it too. Session behaviour must stay the same.

Today the constructor calls socketFactory.CreateClientSocket(this.remotePeer, (ISession) this, null) to open the socket for the handshake. After the handshake, the code that reads the session lifetime makes a second socket with (ISession) this and withSessionId, then releases the old one. Both calls cast to ISession, so the factory signature is bound to the session type. The socket factory and the socket interfaces are changing elsewhere to take a receiver-shaped interface, so these two call sites have to cast this to IReceiver instead. The class probably already carries the receive entry point the socket calls back into. I still need to check that ISession and IReceiver line up, or that the session class implements IReceiver directly, so the cast compiles and dispatch through messageProcessors stays the same.

I am not adding a wrapper or adapter object around the session. Passing this keeps the callback identity the same, and it keeps the release-and-recreate sequence around threadSafeSocket as it is. Any adapter would need its own lifetime handling across that socket swap.

The ready loop calls this.IsReady.Before<bool>(TimeSpan.FromMilliseconds(200.0), false). I drop the explicit type argument and let the compiler infer it, probably because the Before helpers are moving or being reshaped in the same effort. I need to confirm which overload then binds. It must still return a bool that says whether IsReady finished within 200 ms, falling back to false, so the resend loop keeps its behaviour.

A test should pin down three things. Both the initial socket and the socket made with the session id receive the session as their receiver. The old socket is still released after the new one is created. The ready message is resent until IsReady completes.